The client's view-model files carry `using` directives for namespaces that no longer exist in the Avalonia build, such as AICreator controls, licence-dialog controllers, Oracle services, AquaGen templates and Prism services. These stop the project from compiling and bury the real dependencies. This view model should import only what it actually uses, so the client builds cleanly and the new headless main-window test can run. The test checks that every command has a menu item.

Right now this view model's import block pulls in a long tail of namespaces: `EldeTia.Client.Controls.AICreator`, `DataSource`, `ExtensionMethods`, `Helpers`, `Models`, `Prism.Services`, `Providers`, `Templates.CustomTemplates`, `EldeTia.Common.Providers`, `EldeTia.ManageLicensesDialogController`, `EldeTia.Oracle.Service`, `EldeTia.Templates.AquaGen.ViewModels`, `EldeTia.Templates.Generators`, `MsBox.Avalonia.ViewModels.Commands` and `EldeTia.Client.Controls.Icons`. Some of these probably don't resolve in this project at all, which is a hard compile error. The others just add noise and widen the chance of ambiguous type names. I'm removing them instead of adding stub namespaces, because stubs would keep the fake dependencies alive.

What stays is what the body appears to need: the aliases `WpfIconImages`, `TextLocation`, `AlertEvent` and `VersionControlEvent` already name their types fully. That is why the bare `Controls.Icons` import is redundant, and `Client.Models` is covered by the `TextLocation` alias. Still, every dropped namespace could hide a type or extension method the class body uses, so I need to rebuild and check that nothing falls back to an unresolved identifier. This matters most for `ExtensionMethods` and `Helpers`, where extension calls fail quietly until compile. The other view models (ComponentViewModel, DeploymentViewModel and the tree one) get the same treatment, along with the `VersionControl` and `VersionOption.CHANGESET` fixes. The headless MainWindow test is the check: it should create and open a workspace, show the window, and confirm that every ICommand on MainViewModel except OpenRecentDeploymentCommand is bound to some MenuItem.